Once a user's recent-post list has filled up, the flood check returns early. Whenever the last four posts are not all identical, it reports no flood, so a fast stream of varied posts never reaches the posting-rate check. Varied rapid posting should still be caught by the rate check, with repeated text still flagged as before.

Right now the method first calls Helpers.IsTextFlood. It then inserts the new text at the front of recent_posts, and when the count hits 5 it removes index 4 and returns the result of TrueForAll comparing each entry to the newest. That return happens whether the answer is true or false. So once the list is full, every call ends there, and the time-window logic further down (posts more than one time unit after the last window start begin a new window) only runs during the first few posts. A user spamming different messages quickly is therefore never caught after their fourth post.

I'll keep the trim, but return only when the four are identical, and otherwise fall through to the rate check. I'll also correct the comment so it no longer says the result is true only in that case. The alternative of dropping the early exit entirely would lose the cheap repeat detection, so I'm not doing that. The rate-window state probably also needs a look, since it has been effectively frozen for users with full lists.

Tests should cover three cases. Five identical posts should still flag. Many distinct posts sent rapidly should now flag through the rate path. Distinct posts spaced out in time should not flag.